The block progress control fills one block too many: at 50% of 10 blocks it colours six blocks, and at 0% the first block is already filled. The number of filled blocks should match the percentage, with none filled at 0%, so progress is shown truthfully.

UpdateCompletedBlocks computes maxFillBlocks by truncating PercentFill / 100 times DataBlocks.Count. It then fills every block whose index is less than or equal to that value and clears blocks above it. Because indices start at 0, the inclusive bound colours maxFillBlocks + 1 blocks whenever maxFillBlocks is below Count. So 50% of 10 gives six blocks, and 0% still lights block 0. At 100%, maxFillBlocks equals Count, and the inclusive bound has no extra index left to colour, so the error only shows below full. The comment even documents the inclusive behaviour ("0 to 5").

I want to treat maxFillBlocks as a count rather than a last index. The simplest fix is to make the fill test strict (i < maxFillBlocks) and the clear test its complement (i >= maxFillBlocks). The two tests stay mutually exclusive, and the Tag bookkeeping, which skips redundant repaints, is unchanged. The comment needs rewriting to say blocks 0 to 4. Truncation stays, so a partial block is not shown. A test should check that 0% fills no blocks, 50% of 10 fills exactly five, and 100% fills all of them. It should also check that lowering the percentage clears the blocks at and above the new count.